Game tests can start the Android build only as the Google Play edition. The Amazon and Samsung editions cannot be started in a test, so their store product ids and purchase behaviour go unchecked. Tests should be able to pick the edition.

Today `Start` sets three environment variables and then calls `EngineHost.Start`. `UNITY_PERSISTENT_DATA_PATH` is set only on a first start. `UNITY_PLATFORM` and `UNITY_LOG` are set on every start. On Android, `Version` always reports `UnityUtils.Device.Android`, so nothing can reach the Amazon or Samsung paths. I plan to let `Version` read the store from a `UNITY_ANDROID_STORE` environment variable, following the pattern already used for the platform. `Start` then needs an optional `androidStore` parameter after `restart`. Its default of null keeps every current caller on Google Play.

I set the variable on every call, like the platform, and not only on a first start. Passing null clears it, so a value from an earlier isolated run does not carry into the next one. The catch is that a restart has to pass the store again to keep the same edition. The test should start each edition in its own `Isolated.Run`. It should pin the gold pack's `ProductIdentifier` for that store and check that `Purchase()` returns false.